TitleScript fetches its SpriteRenderer with a redundant `as SpriteRenderer` cast on an already-typed generic GetComponent call, in two places. Similar redundant casts appear elsewhere in the project. Remove this noise so the code reads cleanly, with no change in behaviour.

In TitleScript, two places fetch the renderer with `GetComponent<SpriteRenderer>() as SpriteRenderer`: the setup that reads the sprite's bounds into spriteWid and spriteHgt, and the per-update code that writes alphaCur into the renderer's color. The generic GetComponent already returns SpriteRenderer, so the `as` does nothing. It only suggests a type conversion that isn't happening. The same pattern shows up in CurtainBackPartScript, and IntroControlScript and CollectableController have redundant casts like `(int)-1`, `(float)0.0f` and `(float)(2 * Mathf.PI)`, so I'm cleaning these up across the files together.

I'll drop the cast and keep everything else as it is, including the null behaviour. If the component is missing, both forms give null and fail the same way on `rend.sprite` or `rend.color`. I'm deliberately not caching the renderer in a field, even though it is fetched twice. That would be a behavioural refactor outside this cleanup. There is nothing new to test. The scaling and fade should look identical in the scene.